The shell's object lookup by path finds objects that GameObject.Find itself would not return, such as inactive children under an active root. Shell commands should resolve a path exactly as GameObject.Find does, so they act on the same objects the game code reaches.

Shell.Find first tries GameObject.Find on the full path. If that misses, it walks the path from the longest prefix down. For each prefix it tries GameObject.Find on the prefix, then Transform.Find for the rest of the path beneath it. That second pass is how it reaches objects the plain call skips, and it is why the shell and the game can disagree about what a path means. It also costs extra GameObject.Find calls, up to one per path segment after the first, on every miss. Because the shell is meant to mirror what the game sees, I drop the fallback loop entirely rather than narrowing it. Now a single GameObject.Find call decides the result, and a miss goes straight to the existing "[shell] no object" message. I also reword the comment so it defers to GameObject.Find.

Callers elsewhere in the project may rely on reaching inactive objects through this helper. Those still need a look and may need changes to match. A test should check two things. A path to an active object still resolves. An object that only the old Transform.Find walk could reach now returns null and prints the "no object" message.